The helper that holds and fires event subscribers in this editor code, and in many other components, has cryptic names: a type called `Ffw` in a namespace `dfj`, with a raise method called `C24H`. Anyone reading the mouse-down or interaction handlers cannot tell what these calls do without looking them up. The helper and its raise operation should have names that say what they are, used the same way at every call site. How subscribers are notified, including the order they are notified in, must not change.

Right now this editor class keeps two handler lists, `clickHandlers` and `interactionHandlers`, both of type `dfj.Ffw`. Both are created in the constructor. `OnEditorMouseDown` fires `clickHandlers.C24H(this, b)` and then calls `RaiseInteraction`. `RaiseInteraction` fires `interactionHandlers.C24H(this, EventArgs.Empty)` first. After that it calls `host.UYTg()`, but only when `WFSY()` returns an environment and that environment has a non-null `Host`. The code works. The problem is that `Ffw` and `C24H` say nothing about what they do, and the same pattern repeats in timers, settings panels, context menu items, grid selection and style code.

I will give the type and its raise method descriptive names and keep their behaviour as it is. I'll move the type into an `EventHelpers` namespace as `WeakEvent`, and `C24H` becomes `Raise`. I chose the "weak" name because the sR1 call site subscribes with `Add(handler, true)`, and that flag probably controls whether the handler reference is weak. I still need to check that in the helper before the name is final. I won't replace these fields with plain C# `event` delegates, even though that might look simpler. A plain delegate would hold subscribers strongly, which could change object lifetimes. It would also break the `Add` signature that the lazy-creation site in sR1 depends on.

This is a rename across the whole codebase, so every file that uses the old names has to change with it. Some files import `using dfj;` and refer to `Ffw` unqualified. Others write the fully qualified `dfj.Ffw`. Some use target-typed `new()`. Each of these forms needs the right replacement. Nothing that refers to the old name or to `C24H` may be left, including reflection or string lookups, which I still need to search for. Other members keep their names and their behaviour. That includes `Add`, and probably removal too.

For tests, I need a build with no remaining references to the old names. After that, a mouse-down test should show that a click subscriber receives this editor as sender together with the original args. It should also show that interaction subscribers are notified before the host, and that no host call happens when the environment or its host is null.